Many source files in EIPBuilder import namespaces they never use, such as Delta.Utility.General, Delta.Localization, Delta.Communication.Protocol.QIP and a long run of CIP object namespaces. This clutters every file, hides which libraries each file really depends on, and makes it harder to drop or swap those libraries later. In the parameter-backup compatibility form, the compatibility mode is also spelled out with its full namespace at every use. I want these imports trimmed and the references tidied so each file states only what it needs. The compatibility combo box and its button must behave exactly as before.

In the parameter-backup form, the load path switches on TModuleInfo.ParamBackup.CompatibilityCheck.CompatibilitySelect. It sets cb_Compatibility.SelectedIndex to 0, 1 or 2 for Commpatiable, ExcatMatch and ForceWrite. The SelectedIndexChanged handler maps the index back to the enum and toggles btn_Compatibility, which is visible only for index 0. The button's click handler forces Commpatiable and opens ConditionForm. Every one of these references writes the type as Delta.Communication.CompatibilitySelect. The file also imports Delta.Utility.General, which nothing in it appears to use.

I plan to drop the unused import and write the enum as plain CompatibilitySelect. This only compiles if Delta.Communication is in scope for the file, through a using at the very top or some other route. That needs a look before I rely on it; if it is missing, I add the import rather than keep the long names. The member names Commpatiable and ExcatMatch have unusual spellings. I keep them exactly as they are, because renaming enum members is outside this cleanup and could affect serialized project data.

The same pass covers the other files: stale Delta.*, EIPBuilder.* and M150_DataExchange_Def imports all go. Removing imports can change how names resolve, so I have to watch for that. In one parameter file I drop Delta.Communication.Scan and pin ColumnInfo to the DevExpress tree-list view-info type with an alias. In another I add a Resx alias for Resource.Resx so existing Resx.-qualified references still resolve. Each file should keep compiling against the same types it used before, with no silent switch to a same-named type from another namespace. I prefer aliases over full qualification where a short name is used heavily, and plain imports elsewhere, so the code stays readable.

Nothing here should change runtime behavior, so the main check is that the whole solution builds with no new ambiguity errors or warnings. A focused test of the form should confirm three things. Loading each of the three stored modes selects the right index. Changing the index writes the matching enum value and shows the button only for index 0. Clicking the button leaves the mode at Commpatiable before the condition dialog opens.